The content table test checks towns and the structure placement registry, but not the structure register. It never confirms that every citadel blueprint variant is registered, or that a site-based lookup resolves to the summoning hall. Add those checks so registry gaps fail loudly.

The content table test in IsekaiContentTableTests already checks that IsekaiKingdomTowns resolves a town by its site, that exactly one town carves below ground and has no parts, and that IsekaiStructurePlacements.Registry exists. The structure register is not covered at all. If a citadel variant is added to IsekaiCitadelBlueprints but never registered, or the summoning hall's site stops mapping to its entry, the test suite still passes and the problem only shows up in the game.

I want two assertions. First, I filter IsekaiStructureRegister.All to entries whose Kind is KindCitadelVariant, take their distinct keys, and require that count to equal IsekaiCitadelBlueprints.Variants.Count. Using distinct keys means a duplicate registration cannot make up for a missing one, though it also means duplicates themselves go unflagged. Second, I look up ForSite with SummoningHallSite and require its key to equal SummoningHall.Key. The null-forgiving operator is acceptable because a null result will throw and fail the test anyway.